The save routines in the data service layer give the stream from FileInfo.Create vague or misleading local names, such as "tmp", which suggests a temporary file when it is the real target. The names should say plainly that this is the output file stream, and should match across the save methods, so readers don't misjudge how saving behaves.

Right now the save path calls fileInfo.Create() on the destination and keeps the result in a local named tmp. It then wraps it in an XmlTextWriter and an RiXmlTextWriter and writes the general info. The comment just above already warns that Create truncates an existing file, so a failure leaves a partial or empty file. The name tmp works against that warning, because it hints at a write-to-temp-then-swap scheme that doesn't exist. The company save in the other data service has the same problem: it uses xw for the stream and xr for a writer.

I'm only renaming, and behaviour stays the same. A real temp-file-and-replace scheme would change when failures show up, so it belongs in its own change. Here I use fileStream in both places, rename the company writer to xtw, and update every later use of it, including XmlSave, WriteEnd and Close. No new test is needed; the existing save/load round-trip tests should pass unchanged.